On the fare result page, the local variable that holds the number of fare zones (Waben) between the chosen start and destination stops is called `countVon`. That name suggests a "from" count, which it is not. The value is the zone count for the whole trip. It is shown in the summary sentence and passed to every price lookup, so a misleading name makes it easy to pass the wrong thing or to misread the code. Please give it a name that says what it holds. The page's output and behaviour must not change.

The page method starts by asking `Global.DB.getAnzahlWaben` for the number of zones between `Global.startHaltestelle` and `Global.zielHaltestelle`, and it stores the answer in `countVon`. That one integer then does two jobs. It goes into the bold span of the summary sentence ("… wurden für diese Fahrt N Waben ermittelt."), and it is the second argument of every `Global.DB.getTarifPreis` call. Those calls cover ticket-type ids 1 through 13 across the grids for single tickets, honorary-volunteer-card fares, BahnCard fares, the 10-ride ticket, school tickets, Vario/Stammkunden tickets and the family day ticket.

The trouble is only the name. "Von" means "from", so `countVon` reads like a count tied to the start stop, perhaps the origin's zone, rather than the zone count for the trip. The comment above it already says the value is the number of fare zones between the two stops. In every getTarifPreis call the first argument is a ticket-type id and the second is this count. With a vague name, a reader might think the second argument is a zone id, or that a matching "countBis" should exist. The method that produces the value is named `getAnzahlWaben`, so `anzahlWaben` matches the data-access vocabulary and says exactly what the number is.

I am choosing a plain rename of the local and nothing more. I could also pull the repeated `getPreisLabel(Global.DB.getTarifPreis(id, count))` pattern into a helper, or build the grids in a loop from a table of ids and labels. That would change the structure of a long method whose row and column positions carry meaning, as the comments about matching label rows stress. It would also make a naming fix harder to review. The German naming in the rest of the class (`grdEinzel`, `getTarifLabel`, `getPreisLabel`) supports a German identifier here too, not an English one like `zoneCount`.

The variable is local to this method, so the rename touches only its declaration and its uses inside it. Those uses are the summary span and each getTarifPreis call. I need to catch every one: grdEinzel (ids 1, 2), grdEinzelEak (3, 4), grdEinzelBc (5, 6), grdTenner (7), grdAusb (8, 9), grdJeder (10–12) and grdFamilie (13). Any missed reference would not compile, so the compiler will confirm the rename is complete. No ids, grid coordinates, label texts or InfoBox indices change. The comments already describe the value as the zone count and need no edits. I should still search the project for other places that use a `countVon` naming pattern, perhaps on other pages. That would be a separate cleanup, and I won't assume any exist.

There are no real edge cases, since the value, its type and its flow are unchanged. Whatever getAnzahlWaben returns for unusual input, such as the same stop chosen as start and destination, still reaches the same span and the same lookups as before.

No new test behaviour is needed. The useful check is that the page renders exactly as before for a given pair of stops: the summary shows the same zone number, and each grid cell shows the price for its ticket-type id at that zone count. A test that stubs `getAnzahlWaben` to a known value and confirms that each of ids 1 to 13 is requested with that value would pin the wiring, so a later edit cannot pass a different number to one of the lookups unnoticed.